Google Calendar events show the wrong times when the start or end is written with a different offset from the event's zone. For example, an end of 10:30 UTC on a Berlin event shows as 10:30 instead of 11:30. Timed events should show the clock times of the event's zone. All-day events should stay on their day.

Right now `CalendarEvent.FromGoogleEvent` takes the ticks of the parsed value and attaches the zone's offset to them. Each timed value therefore keeps the clock time that was written, whatever offset it carried. The end also gets the zone's offset at the start, not at the end. Google can return an end in UTC ("Z") while the start carries +01:00, so the end is shifted by the offset difference. The existing test even pins this wrong behaviour, expecting 10:30 for "10:30:00.000Z".

For timed values I will use `TimeZoneInfo.ConvertTime` into the event zone. That gives the zone's offset at each instant, so an event that spans a DST change also works. All-day dates keep the current tick-preserving path, because converting a bare date could move it onto a neighbouring day.

In the test I rename the case and expect an end of 11:30. The start stays at 09:00, since +01:00 is already Berlin's offset in December. The all-day part stays as it is, and it checks that all-day events are still flagged `IsAllDay`.